When a grid is grouped by a column, each group header row shows only the raw value and the row count, for example "▼ Armut (1)". Nothing says which column the grouping uses, and the value ignores the column's display format. Group headers should read like "▼ Cinsi: Armut (1)", using the column caption and its formatted value, and a tapped group should still expand correctly.

Right now the group row builds its text from the collapse glyph, Convert.ToString(group.GroupValue) and the row count, so the caption is missing and DisplayFormat is ignored. I'll find the owning grid with FindGrid, look up the column through controller.GroupBy.FieldName, and prefix ActualCaption plus ": ". The value goes through DisplayTextHelper so formatting matches the cells. If there is no grid or no GroupBy, the caption prefix is dropped and a null format is passed. The catch is that FindGrid walks up parents, so a container built before it is attached could render without a caption. Recomputing the text in an OnParentSet override handles that, and it seems more reliable than guessing the caption up front.

In the grouping test, the expected strings for both the expanded and the collapse-all state need updating to the "Cinsi: " form. I also want the test to tap the last visible group row under RowsLayout after collapse-all. That should expand only Elma and list S1 and S3 beneath it, which proves the header text stays correct through the toggle.